Saving an engine config can write some values bare that the reader cannot read back as the same value, such as ones with a sign or surrounding spaces. Only plain letter-and-digit values should stay unquoted, so every saved value reloads exactly as written.

Right now Write leaves a value unquoted whenever int.TryParse or bool.TryParse accepts it, and quotes everything else. Those parsers are looser than our reader. int.TryParse with its defaults takes a leading sign and leading or trailing whitespace, and its sign handling depends on culture. bool.TryParse also ignores surrounding whitespace. So a value like "-5" or " true " is written bare, but the parser only reads letters and digits bare, and the value changes or breaks on reload.

I could tighten the int parse with NumberStyles.None and the invariant culture, but that leaves the bool whitespace case open. A more direct fix is to also require every character to pass char.IsAsciiLetterOrDigit, which states exactly what the reader accepts. That needs System.Linq. Empty strings already fail int.TryParse, so they stay quoted. The doc comment needs updating to describe the new rule. A test should round-trip "-5", " 7" and " true" unchanged and check that "12" and "true" are still written bare.